The match board minigame misbehaves in three ways. Opening the scene without the shared West game state throws in Start, before the board is built, so the minigame cannot be tested on its own. After a reset, toys that were hidden while the game was inactive stay in the scene, so the count of toy objects grows past the 48 on the board. At the start of round 2, the player can swap and toys move while the objective panel is still up, before Continue is pressed. The board should build without the game state, reset cleanly, and stay still until Continue.

Start logs WestGameState.Instance.isPostgame and currentEnvironment right away, and logs isPostgame again further down. It dereferences Instance both times with no check. When the scene runs without that singleton, the first log throws. The rest of Start never runs, so the board and slime arrays are never set up. The logs are only diagnostics, so I will wrap both in a null check rather than make the board depend on the state. The other file gets the same kind of tolerance: PetInteractionManager will finish the session when it has no state or patient.

ResetGame collects old toys with FindObjectsOfType<ToyPiece>(), and that skips inactive objects. SetGameActive hides toys, so any toy hidden when a reset happens survives it and piles up next to the new board. Passing true to include inactive objects fixes this where the cleanup already lives, which is simpler than tracking hidden toys separately. The method's summary should also say it catches toys that SetGameActive hid. I still need to check whether the slime cleanup has the same blind spot.

At the end of StartRound2Routine, gameStarted is set to true unconditionally. That happens even though the objective panel is showing and waitingForRound2Start is still set. The routine's own summary says only the timer waits for Continue, so swaps and toy movement are live during that time. I will set gameStarted to the negation of waitingForRound2Start. I need to confirm that the Continue handler sets gameStarted once it clears the flag; otherwise round 2 would never become playable. The summary should then say that both play and the timer wait for Continue.

A test should check that the scene starts cleanly with no game state. It should also check that the toy count including inactive objects is exactly 48 at round 1. Finally, it should check that round 2 takes no input until Continue is pressed.